When the RPC client receives a fault from the service, turning it into a typed FaultException can crash. This happens in processes where part of the client assembly cannot load, such as where WPF is not present. The fault should still map to the matching Core error type when that type loads. Otherwise it should degrade to a plain FaultException with the message, and never throw a type-loading error.

Right now ToFault calls typeof(RpcClient).Assembly.GetTypes() and filters for an Exception subclass in a "Core" namespace whose Name equals the fault's "type". GetTypes is all-or-nothing. If any type in the assembly references something that isn't available, like WPF types on a host without WPF, it throws ReflectionTypeLoadException. So one unrelated type that won't load breaks fault translation for every call, and the caller gets a loader exception instead of the server's error.

I'll pull the type enumeration out into a small helper. It catches ReflectionTypeLoadException and falls back to ex.Types with the null entries dropped, since the nulls are exactly the types that failed to load. The Exception/namespace filter moves into the helper too, and ToFault just matches on Name. If the wanted type is one of those that failed, FirstOrDefault returns null and the existing plain FaultException path with message ?? typeName applies, which is the right fallback. I'm not catching more broadly, because other exceptions would point to a real problem.

A test should pin two things: a known Core error name still yields its typed detail, and an unknown name yields the untyped FaultException.